The chart child window class no longer builds against the current window and chart framework. The framework has renamed the sea mode of the chart parameter's mode enum and the sprite info type, and no longer wants button construction info declared with its own type. Some local variables in this class also clash with the chart parameter variable of the same name. I want this class to compile again with no change in behaviour. In sea mode, the chart should still use the land cursor, set its attribute flag, show point names and skip the fleet's current point.

The class still targets the old surface of the window framework in three ways. It compares the chart parameter's MODE against GVCPChart.E_MODE.SEA. It declares sprite construction info as InfoWndSpr, for the ship icon, the centre chart sprite and the outside chart sprites. It declares button construction info as InfoWndButton, for the IWIconBtn point markers and the InfoWndC layer button. Other code moving to the same framework is being updated the same way, for example replacing fully qualified InfoWnd.E_CHILD_TYPE references and switching combo and list handlers to E_COMMAND_TYPE values. So this class is probably just behind, not wrong in logic.

For the mode checks, the sea value is now GVCPChart.E_MODE.SEA_WORLDMAP. The old SEA value appears in four places: the block/ground cursor choice, where passing false picks the land cursor; the setup that ORs 128 into m_infoInit.ATTR; the point-name label creation guarded by IsNeedName; and the check near the end that returns false when the point is the fleet's POINT_ID. All four have to move together. If one is missed, the build fails, and a half-migrated mix would be worse still. I should look at GVCPChart to make sure SEA_WORLDMAP really is the same mode as the old SEA and not a narrower variant. If it is narrower, a plain rename would quietly change which charts get the land cursor and the name labels.

For the info types, I'll declare sprite info as InfoWndSprite. Both IWIconSpr and IWChartSpr probably derive from it, and MgrWnd.CreateSpr takes it. For buttons, I'll declare the variables as the base InfoWnd instead of looking for a new button-specific type. The only thing the code does with them is hand them to MgrWnd.CreateBtn or set CHILD_TYPE in an initializer, and CHILD_TYPE lives on InfoWnd. I still need to check that CreateBtn accepts InfoWnd. A narrower declared type would only tie this file to another type name that might move again.

The name clash is subtle. In C#, @param and param are the same identifier. In the point-building loop the method already holds GVCPChart @param. So declaring S_INFO_POS param in a nested block conflicts with it, even though the code reads as two different variables. I'll rename that local to rPosParam. The similar local in the fixed-point button method gets the same name, which keeps things consistent and avoids the same trap if a chart parameter is ever added there. The value passed to SetParam stays the same S_INFO_POS built from the point and this window.

Nothing else in the file's logic should change. Coordinates, icon IDs such as 352 and 6, the BAND_WIDTH and BAND_HEIGHT offsets, the tween setup and the SLAVE child type all stay as they are. Other files touch the same framework, but I'm keeping this class's edits to what it needs to build.

For verification, the first check is that the class compiles. After that, a sea-mode chart should show the land cursor over ground, carry the 128 attribute, show labels for points that need names, and leave out the fleet's current point. The point buttons should still carry an S_INFO_POS param that resolves back to the right point when tapped. A non-sea chart should behave as before, with none of those four sea-only effects.